The oscilloscope form's handlers are hard to read and maintain. The saved timer state is held in a one-letter local named `t`. The driver-status check in the volts-per-division handler compares against a bare `2`, so nobody can tell which device state it means. The division switch mixes a hex label `0xA` in among decimal values like 1, 2, 5 and 20. `Change_divider` also allocates a 512-byte buffer that it never uses. I want these cleaned up so the code says what it means, with no change in behaviour for the DS1085 divider path or the timer save and restore.

Two handlers on this form save `Read_USB_Timer.Enabled` in a local called `t` and write it back at the end. One is the handler that parses `comboBox1.Text`, the other is `V_DIV_comboBox_SelectedIndexChanged`. The pattern is right but the name hides its purpose. I'll rename it to `timerEnabled` in both places. I'll also keep the final assignment in each handler, so the timer comes back to whatever state it had on entry.

The handler that reacts to a V/DIV change only sets the DS1085 divider registers when `DriverInterface.Select_Status_Driver == 2`. That literal is opaque. `DriverInterface` has a `hUBS_Find` enumeration, and its `DS1085_OPENED` member is the state this branch expects. I still need to confirm that `DS1085_OPENED` really has the underlying value 2; if it doesn't, the comparison changes meaning. I'll compare against `(int)DriverInterface.hUBS_Find.DS1085_OPENED`. That keeps the field an int, and I won't change the type of `Select_Status_Driver`, because other code probably reads and writes it as an int.

In both the channel A and channel B switches, the cases are decimal volt values: 1, 2, 5, 20, 50, 100. One case is written as `0xA`. It is numerically 10, so writing `10` compiles to the same case label and maps to `0xB` as before. The register values on the right stay in hex, since they really are register codes. The gap there, with nothing mapping to `0xC`, looks odd, but I'm not touching the mapping.

`Change_divider` declares `buf1` as a 0x200-byte array next to the 0x10-byte `buf` it actually uses. I'll drop `buf1` after checking that nothing later in the method refers to it. Otherwise the compile will fail, which is an easy signal.

None of this should change runtime behaviour. A test, or a manual check with the device, should show three things. First, switching A or B to 10 V/div still writes divider code `0xB`. Second, the DS1085 branch runs only when the driver reports the opened state. Third, the timer's enabled state after each handler matches its state before.